The Form1 code carries typos and placeholder names. The dew-point method is spelled "CalculateDewPoit", one region is titled "Even Handlers", and another is still the generic "MyRegion". Please fix the spelling and give the regions meaningful titles so the code is easier to read and search.

In this part of Form1, the region around treeView_Kunden_MouseUp is still called "MyRegion", which says nothing about what it holds. It holds the context menu handling for the customer tree, so "Kontextmenü Baumansicht" fits, in German to match the surrounding identifiers. The region after the dew-point helper reads "Even Handlers" and should read "Event Handlers". The helper itself, CalculateDewPoit, is misspelled, which makes it hard to find by searching for "DewPoint". I am renaming it to CalculateDewPoint and leaving its body and signature as they are.

Because Form1 is a partial class, every call site in the other partial files has to change with the rename, or the build breaks. Those are the online display, the buffer export and the database readout paths. While I am in those files, I am also fixing TLexttFahrenheit and the misleading name PfadOnlineMessung, which holds a table name rather than a path. A successful build is the real test, since behaviour stays the same.